The foothold collision code in the hotfix project breaks now that the name Foothold means two things: the hotfix-side foothold logic and the engine-side component on the map's collider objects. Ground detection, slope movement and wall checks must keep finding the component on the map's collider objects, or characters fall through floors and walk through walls.

This file looks up footholds in three places: the fall check after Physics2D.OverlapCircleNonAlloc, the raycast-driven move that turns `move` from the hit transform's local space into world space and then climbs to the map through foothold.transform.parent.parent, and the loop over OverlapBoxNonAlloc hits that skips anything that is not a wall. Each calls GetComponentInParent<Foothold>() unqualified. Inside namespace HotFix_Project, that name now resolves to the hotfix Foothold class first, not the PeltaRen.Foothold MonoBehaviour that holds isWall. That class is probably not a Component, so the call either fails to compile or returns null, and reading isWall then throws.

I could add a using alias, but the other hotfix files are being changed to spell out PeltaRen.Foothold at every use, so I do the same here to stay consistent and keep the intent clear. The lookup logic stays the same. A null result on a collider that has no foothold behaves as it did before. Tests should check that a falling pet lands on floors, not walls, that slope moves still find the map, and that wall overlap still blocks movement.